The test methods under Tests.Utilities use snake_case names such as String_extensions_repeat_match_prefixes_and_replace, while the rest of the C# code base uses PascalCase for methods. The mixed style shows up in test runner output, in IDE navigation and in code-style analyzers that flag the names. The wanted outcome is that every test method in these utility test classes uses PascalCase and keeps the same words in the same order. Test behavior, attributes and InlineData cases stay exactly as they are.

Right now the xUnit test classes in Tests.Utilities name their [Fact] and [Theory] methods in snake_case. Some names already contain identifiers from the code under test, for example Tampered_scrambler_memory_raises_UnityException and DestroyInstance_removes_the_component_on_the_holder_else_the_whole_object. Others contain single letters or digits, as in Beziers_give_their_points_at_t and Background_task_begins_as_0_and_ends_quietly. xUnit finds tests through the attributes, not the names, so renaming does not change discovery or behavior. Only the displayed test names change. Any filter or CI setting that matches on the old names would still need a look.

I will do a mechanical rename. I drop the underscores and capitalize the first letter of each word, so the existing wording stays. I could shorten the long names or add a DisplayName to keep readable output, but either choice means more churn and reviewer debate than the goal calls for. The edge cases follow the same rule. Embedded identifiers keep their casing, giving TamperedScramblerMemoryRaisesUnityException and InvariableInstanceLivesOnTheHolderAndIsMadeAnewAfterDestroyInstance. "topLeft" becomes TopLeft, "t" becomes T, and a digit stays as is, giving BackgroundTaskBeginsAs0AndEndsQuietly. Single-letter words produce runs like AtABackslashedPath, which read a bit oddly, but I accept that.

The same rename covers every utility test file, including the files for the text and value helpers, game objects and pools, timers, singletons, and UI, spline and audio helpers. Each method body, parameter list and InlineData row stays untouched. The check is that the suite builds and reports the same number of tests with the same results. Only the names should differ.